Saving a table in the DB2 table designer can report success when it has actually failed. If the update task returns an error message, `UpdateTable` ignores it. If validation hits an exception, the message is only traced, so validation appears to pass. Constraint checking also goes wrong once a duplicate constraint node has been removed. These failures should reach the user instead of being lost, so that a failed save or validation is never presented as a good one.

In `UpdateTable`, the task is run with `eut.RunSync(out errorMsg)` and `errorMsg` is never looked at. The comment there even says the error message is not checked. So a server-side failure returns normally. I'll throw when `errorMsg` is non-null and non-empty. That puts the failure into the existing catch, which probably turns it into the documented `VSProviderException`, so callers get the same failure path as for other errors and nothing else needs to change. I'll rewrite the comment to match. A test should give a task that returns a non-empty error message and assert that `UpdateTable` throws. An empty string should still count as success.

In the validation routine, the catch block only calls `VSTrace` and `VsaiDB2Trace.FncData(828, 1, ...)`. An exception therefore leaves `validationErrors` unchanged, and the later non-empty check can treat the table as valid. Appending `e.Message` plus "\r\n" to `validationErrors` sends it through the normal reporting. Concatenating onto a null string is fine in C#.

In the pairwise constraint loop, the inner pass probably detaches `node2` from its parent when it finds a duplicate. The node list is probably not live, though, so a detached node later turns up again as `node1` and gets compared again. Skipping any `node1` whose `ParentNode` is null avoids that. A test with three identical constraints should pin this down. Separately, the DROP TABLE comment does not say why unformatted names work, so I'll extend it without changing the behaviour.